The process indicator window shown while the application path is moved closes on the first timer tick instead of counting down, and it has no proper setup for its work. It should show a short closing countdown after the move so users can see the outcome.

Today timer_Tick decrements _SecondsCounter and takes the exit branch once it is <= 0. Nothing sets the counter, so it starts at 0 and the first tick closes the window. The window also has no constructor of its own. That means _ApplicationPathMethod is probably never created, and wndProcessIndicator_Loaded is probably not attached to any event, so the move work may never start. The sibling windows get explicit constructors at the same time, so this one should follow that pattern.

I'll add a constructor that calls InitializeComponent, creates the ApplicationPathMethods instance and sets _SecondsCounter to 5. Because of the <= 0 check, that gives five ticks before the exit. I'll hook the handler to ContentRendered rather than Loaded so the window is painted before the work begins. The comment in timer_Tick needs updating. A test should check that the window stays open for five ticks after the move, not one, and that the work starts once the content is rendered.